Checks that have never had a gratuity break gratuity handling. Reporting the gratuities on such a check, listing them for a check looked up by id, and running auto-gratuity for a large party all fail with a null reference. I want a check with no gratuity collection treated as having no gratuities. Reporting should return an empty result, and auto-gratuity should still be applied.

Three places read `check.CheckGratuities` directly and assume it is never null. These are the loop that builds `CheckGratuityResponse` items from amounts already calculated, the `ret.AddRange(... .Select(...))` that runs after the null-check guard, and the auto-gratuity pass over `changedChecks`, which calls `.Any(g => g.IsAutoGratuity)`. A check that has never had a gratuity probably comes back with the collection still null rather than empty, so each of these throws. I could make sure the collection is always set wherever checks are built or loaded. That code lives elsewhere and still needs a look, though, and guarding at the point of use fixes every path without changing any other file.

For the two reporting paths I'll fall back to `Enumerable.Empty<CheckGratuity>()`, so a null collection simply gives no responses. For the auto-gratuity test, null has to count as "no auto gratuity yet", because the check should then receive one. The condition becomes null-or-none, which still calls `AddCheckGratuity` with `isAuto` true. A test should cover all three cases. A check with null gratuities should give an empty list from both reporting methods. A qualifying party on such a check should get exactly one auto gratuity added. A check that already has an auto gratuity should still be skipped.